The bus type enumeration now lives in the business logic layer rather than the application layer. This guide value provider still names the old application-level type in its bus-support check, so it no longer matches the rest of the code. It should still report support for POWERLINK and EtherCAT only.

Today SupportsBusType takes Dorrevia.Toolbox.Application.enumBusType and returns true only for EplBus or EtherCATBus. The other code that works with bus types now uses enumBusType in the Dorrevia.Toolbox.BusinessLogic namespace. Examples are BusManager.CurrentBusType, the module control word's ToMessage, and the bus tests. So this override has to use that type too, or it drifts from the base signature. I qualify it fully as Dorrevia.Toolbox.BusinessLogic.enumBusType, as the existing code already does, instead of relying on the enclosing namespace. That keeps the edit narrow and clear. The logic stays as it is: POWERLINK and EtherCAT are supported, and every other bus, CAN included, is not.

The base class's abstract SupportsBusType and any callers probably move to the same type in other files. That still needs a look. The Dorrevia.Toolbox.Resources using appears unused, so I drop it. A test should pin down that this provider returns true for EplBus and EtherCATBus and false for the CAN bus type.